The export test that checks the generated article lines assumes the article lines come out in a fixed order, for example that the size-38 dress is always on line 1 and the barcode line on line 4. The database does not guarantee that order, so the test can fail for no real reason. The test should check the content of these lines regardless of their order.

Today the test takes the generated file `da` and checks exact positions. The header is `da[0]`, the four article lines are `da[1]` to `da[4]` with lengths 514, 91, 514, 91, and the trailer is `da[5]`. It expects the RAEMSOC line for EAN 3663665000024 at index 1 and the RABMSOC line for 8800000000123 at index 4. The export writes the sizes in whatever order the database returns the articles, and no explicit sort is involved. So those indexes depend on the engine's row order, and the test fails whenever that order changes, even though the export itself is correct.

My fix is to find the RAEM line by its prefix with `da.Single(l => l.StartsWith("RAEMSOC013663665000024"))`. Then I run the same checks on that line: the 39-character prefix, the label "Robe lin" in columns 61–130, and the quantity and price block in columns 341–408. `Single` also makes sure that line appears exactly once. For the RABM barcode line I only need to know it exists, so `Assert.Contains` with the prefix is enough. I keep the length pattern check on `Skip(1).Take(4)`, because it only needs the two record kinds to alternate. I also leave the header, the trailer and the exclusion checks as they are, since they don't depend on article order. I'll add a short comment explaining why the test searches by prefix instead of using indexes.